On the maternity hospital-stay claim form, the Save button does nothing after a user clicks Edit and changes a claim, for example correcting a fee. The correction is silently lost. Saving an edited claim should go through the same checks as a new one and then be stored.

Today btnSave_Click switches on opStatus and only has a case for enumOpStatus.opAddNew. Any other state, opEdit included, falls through the switch without doing anything. So after btnEdit_Click the user can change fields, but saving neither validates nor writes them, and gives no message. The summary comment and the inline comment both state that restriction outright. The smallest fix is to let opEdit share the opAddNew case label, so an edit runs the same validation chain, stopping at the first failure, and the same save path.

I still need to check that the save logic inside that block updates the existing record rather than inserting a second one while in edit mode. It might depend on opStatus or on a key already being loaded. Probably it does, but it needs a look. Both comments must be updated. A test should create a claim, edit its fee (300 to 320), save again, and confirm the success message both times and the stored FEE_AMNT of 320 in the first row.